Several batch inputs fail today that should work. A batch CSV whose header spells out the columns ("South Latitude", "West Longitude", "Latitude Spacing" and so on) is not read like the short-header form. A scan whose margins take up nearly a fifth of the image does not get its neat line found. On a machine whose decimal separator is a comma, processing and export break. A scan name containing "&" breaks the error file. Each of these should load, process or report correctly, because real batches from other users and locales look like this.

I want the main-form tests to cover four kinds of input that trouble the current code. Today the error-file writer joins fileName, mapName, mapID and SRS straight into InnerXml. A name like "lost & found.tif" makes that assignment throw when the markup is reparsed. So a batch with one unopenable scan of that name never produces an Errors_*.xml. I'll escape those text values with SecurityElement.Escape. The existing failed-batch test will then use "lost & found.tif" in place of "missing.tif". It should still expect "Can't open scan" with the full path in TBX_Errors, and it should also read the single Errors_*.xml under out and find "<FileName>lost &amp; found.tif</FileName>".

Culture is the second problem. The datum code converts ellipsoid radius, inverse flattening and Units with System.Convert.ToDouble and no culture. The CSV report formats RMS and per-mark values with the current culture. Under de-DE these give commas inside comma-separated fields, or they misread WKT numbers. I'll pass CultureInfo.InvariantCulture in those places, and in the LonLat text of the transform XML. The test then writes the first scan's XML and rewrites "0.1 in" and "0.01 in" to their comma forms. It sets the thread culture to de-DE, opens that file on a fresh form and processes it. It should assert that BTN_FindWindows becomes enabled, with reports[4] as the failure message. The export test elsewhere gets the same culture switch before BTN_Export_Click and must show no new messages. One caveat: the culture is set on the test thread and is not restored, so I place the switch last in the test.

The third case is margin width. I'll make a "wide.tif" sheet with MarginIn 0.58, which is near the widest margin the search covers. I add it as the fourth CSV row, select index 3 and process it. Find Windows must then be enabled. The bottom-right corner, read from corn4PT, must lie within 2 pixels of wide.Marks[0, 2]. While checking the edge filtering I see that nC = Math.Abs(Es.angle) - 90 can be negative. A negative value passes any "less than tolerance" test, so badly tilted segments get through. Taking the absolute value of the whole expression fixes that. I'm not sure the wide-margin failure depends on this, so the test only pins the outcome.

Fourth, the CSV reader needs to accept headers that name the side together with latitude or longitude. The test takes Scans.CsvHeader and swaps "South,North,West,East,LatSpacing,LonSpacing" for the long names. It writes that header and scan a's row to named.csv and opens it in a new form. Then it checks LBL_Quad_NorthText "34 07 30", LBL_Quad_SouthText "34 00 00" and LBL_Quad_EastText "-117 22 30", and that no message box was shown. How the header mapping works today still needs a look. The fix should go where column names are matched, not into a second parser.

Some smaller issues turned up in the same pass. The CSV report wrote a six-field group for marks of Type None, so the group count could differ from IncludedThumbBoxes. The condition should also require controlMark.Type != MarkType.None. The file-copy path called ReadLine().Trim() on a StreamReader that was never disposed, and an empty source file made it throw. Wrapping the reader in using and coalescing null to "" handles both.

For the tests, the goal is to pin behaviour the user sees. That means labels filled from named columns, corners found under wide margins, success under a comma locale, and an escaped FileName in the error file. Internal details stay out. Some assertions use the matching report entry as their message, so a failure explains itself.